The updater's DPM firmware path no longer matches the device type list. The device type checks and the lookup of the image name use device type names and a display-text helper that the current list does not provide: it names devices by model number, such as DPM_9450_00 or DPM4_8000. The firmware update for dictation devices should work again against this list. DPM2 and DPM3 devices must still be recognised, and every device must request the firmware image for its own model number, so that it is offered the right firmware.

Today the firmware check sorts the connected device into families using enDpmDeviceType members such as enTypeDpm2CS, enTypeDpm3FP3200I and a long run of enTypeDpm4PatchV2 variants plus enTypeDpm4Headset. These flags feed dpm3200, which is true when the device is none of dpm2, dpm3 or patchv2. Further down, when the firmware image is loaded, the code takes the display text from DPMDeviceTypeEnum.getItemText. It keeps the last four characters of that text, or three for the headset, and passes them as the device name to sm.LoadDpm together with the serial. The device type list now names its members by model number, and that older naming has to go.

For the family flags I map by model number. The minimum firmware constants tie DPM2 to the 9450 and DPM3 to the 9360, so dpm2 becomes DPM_9450_00 or DPM_9450_52, and dpm3 becomes DPM_9360_00 or DPM_9360_52. In this list the patch V2 types run DPM4 firmware and count as DPM4 devices, so they are already covered by devType.IsDpm4(). I set patchv2 to false rather than invent a separate patch group. I keep the variable, so the dpm3200 expression and whatever reads patchv2 later stay as they are. I leave a short comment that explains the mapping. I also bring the enums namespace in with a using directive, probably so that IsDpm4 and the enum resolve cleanly without the long qualified names everywhere.

For the image name I don't want a second lookup table from device type to model number, because that would drift from the list again. The model number is already part of each member's name, so I take the first run of three or four digits from devType.ToString(). DPM4_8000 gives "8000", because the lone "4" after DPM does not match, and DPM_9450_52 gives "9450". A three-digit model matches too, which replaces the special length for the headset. The value handed to LoadDpm is the same kind of short model string as before.

There are edge cases to watch. If a device type name carries no run of three or more digits, Match returns an empty string, and LoadDpm then gets an empty name. Before this, the substring code would have thrown on a text too short. I need to check every member of enDpmDeviceType so that the first three-or-four-digit run really is the model number, and not some other number that comes before it. I also need to look at what dpm3200 guards further down, since every non-9450, non-9360 device now lands there, DPM4 devices included.

A test should pin down the mapping. The 9450 types must give dpm2, the 9360 types dpm3, a DPM4 type must satisfy IsDpm4, and the derived image name must be "8000" for DPM4_8000 and "9450" for DPM_9450_00. The new update-server tests cover the application path through SoftwareUpdater. The DPM path probably needs its own case that checks the name passed to LoadDpm.